The serial search methods take a parameter named `cnt`. The name hides its real role: it is the index of the port being searched, and it offsets progress reporting across several ports. Callers can easily pass a count or loop total by mistake. The parameter should have a name that says it is the port's position, with behaviour unchanged.

The wrapper `SearchControllers` takes a `JxcSerialPort` and forwards `cnt` and `portCount` to the port's own `SearchControllers`. There it feeds `bw?.ReportProgress(cnt * total + done++, total * Math.Max(portCount, 1))`, so `cnt` is plainly the zero-based position of this port among `portCount` ports. It shifts the progress value by `cnt` ports' worth of `ids.Count * bauds.Count` probes. The name `cnt` suggests a count, which is misleading. If a caller passed the number of ports, progress would exceed the reported total.

I'm renaming the parameter to `portIndex` in both signatures and at the single forwarding site, and keeping the default `= 0` on the wrapper. The order, types and arithmetic stay as they are, so positional callers are unaffected. Any callers that pass it by name (`cnt:`) would break, so I still need to search the project for named-argument uses. No behaviour changes, so the existing progress behaviour is the thing to check. For port index i of n, reported values should run from i*total up to (i+1)*total-1 against a maximum of total*n.